When more than one branch is selected, the payment totals ignore the branch selection and add up payments from every branch. With a single branch selected, the totals are correct. Totals for a multi-branch selection should include only payments from the chosen branches. This matters because any figure from a multi-branch selection currently overstates what those branches took in. The fix should cover every total that filters payments by the selected branches.

Each of these total methods builds a `Payment` predicate that starts as `PredicateBuilder.True<Payment>()` and then loops over `SelectedBranches`, with a separate path when `SelectedBranches.Length > 1`. That path probably ORs in one condition per branch. ORing onto a seed of true leaves the whole expression true, so the branch conditions have no effect and every payment matches. The single-branch path probably ANDs its condition onto the true seed, which is why it works. The cleanest fix is to pick the seed from the same count the loop checks. When there is more than one branch I seed with `PredicateBuilder.False<Payment>()`, so the result is false OR branch1 OR branch2, which is exactly the chosen branches. Otherwise I keep the true seed. Changing the loop body or reworking the branch logic would touch more code for the same result.

Edge cases: an empty `SelectedBranches` has length 0, so it keeps the true seed and skips the loop, which still adds no branch filter, as the existing comment says. A null array still throws on `.Length` inside the try, and the catch still turns that into 0. The same seed pattern appears in five methods, so all five need the change. Tests should check that two or more branches give only those branches' payments, that one branch is unchanged, and that an empty selection still covers every branch.